The maze net replies still name their target data set by casting an operate-layer enum member (LJDataOpSetEnum.MazeLogic) to int, and they pull in the Data.Operate namespace only for that. Every reply handler should name its target set the same single way, through the global data-set ids. This keeps one source of truth for set identifiers.

Right now this reply copies itself into the MazeLogic parameter's Res field and posts an LJMsgDtOpSetChangeResult to MsgTarget.Data. It identifies the data set with (int)LJDataOpSetEnum.MazeLogic, which is the only reason the file imports Cymevel.Mercenary2.Data.Operate. The other maze replies do the same, and so do the Pan and Expedition replies. LJDataGlobal already has ids such as IdDtMazeLogic, IdDtPan and IdDtExpediton, so I switch every sender to those and drop the now-unused using. I keep the odd spelling IdDtExpediton as it is. I don't keep the enum cast alongside the ids, because two parallel numberings can drift apart.

The risk is routing. If LJDataGlobal.IdDtMazeLogic differs in value from the old enum member, change results stop reaching the MazeLogic set. I still need to confirm that the receiver keys its sets by the global ids. A test should pin down that a maze change reply still arrives at MazeLogic as a change, and that the assist and info replies still arrive as queries.